The default-language dialog saves "English" or "Hangul" as the language setting, and the rest of the program disagrees on what values it recognizes. The language setting should use one consistent pair of codes, "en" and "ar", so that the chosen language reliably controls layout direction, docking side and fonts.

Today btnOK_Click in frm_DefaultLanguage writes "English" for index 0 and "Hangul" for any other index, ignoring the list text. Elsewhere, checks compare against "English", "Arabic" or even "Turkish". Picking the second entry therefore mirrors the layout, because anything other than "English" counts as right-to-left, but it never matches the "Arabic" font check in frmCustomMsgBox. The Turkish-based docking in OtherIndicatorsToolStripMenuItem_Click and CreateGroupBox is wrong in the same way. The cause is no agreed vocabulary. I'll standardise on "en" and "ar" and make every writer and every comparison use them: this dialog, the switch-language menu, SetCtrlDirection, the docking and group-box code, and frm_WhatsNew.

I'll keep the index-based choice and the comment beside it, and only change the stored strings. Settings saved under the old "English" value will no longer equal "en", so existing installs probably need a look, perhaps a migration. A test should pick index 0 and then index 1 and assert that TickerChartLanguage becomes "en" and "ar". It should also check that the main window docks the watch list on the left only for "en".